A union leader has no way to remove a member from the union through the game's interface. The leader should be able to open the union's member list, select a member's row to see that player's information panel, and expel them after confirming. Once that happens, the expelled player must no longer belong to the union, the union's member list must shrink to match, and the action should be logged. Without this, leaders cannot manage who stays in their union.

Right now the union tests cover creating a union, accepting a member (the hall then shows a member count of 2 and lists Bertram in the player list) and a member leaving voluntarily, after which the left screen offers the create-union button again. Nothing covers a leader removing someone else. The test for acceptance also expects Bertram's row at a plain UI_UnionPlayerInfo path. That is ambiguous once the list holds several rows built from the same template: the leader's row and Bertram's share a name.

I want the member rows to be addressable one by one, so the second row becomes UI_UnionPlayerInfo#2 and the acceptance assertion should move to that path. The expulsion flow needs the same thing, because the script has to click the info button on Bertram's row specifically and not on Annabel's own. Going by index is simpler than giving each row a unique generated name. It probably also matches how the UI driver already tells duplicate objects apart, though I still need to check that the driver resolves the #2 suffix the way I expect.

The new test sets up Wolves with Annabel and Bertram. As A it opens the hall, goes to the player list, clicks the info button on row #2 and takes a screen dump. It then clicks the expel button in UI_UnionPlayerInformation and the confirm button in its expel panel. It should check four things: the information panel shows Bertram's name, so we know we opened the right player; the log contains "union: Annabel puts Bertram out of Wolves"; bob.Union is null; and the union's members are just Annabel. The waits give the UI time to load and the server time to process the removal.